Observer callbacks registered through the change manager are unreliable. After a while, or after a garbage collection, native code can call into a callback that no longer exists, which crashes the host or silently loses change notifications. Stopping an observation often does nothing either, because native code does not recognise the observer being passed back as the one it registered. Registered observers should stay callable until they are stopped. Stopping should work when the caller passes the same handler again, even as a newly created but equal delegate. Stopping everything should release whatever is still held.

Today `ObserveApiItem` builds a fresh `ApiOnChangeCallback` around `ObserverCallback` on every call. It passes that delegate's function pointer as `mCallback` and the caller's `ObserverChangeCallback` pointer as `mUserData`. Nothing managed keeps either delegate alive once the method returns, and the existing comment says so. The GC is free to collect them while native code still holds the pointers, which is the crash. The two stop paths have a related problem. Each builds another new `ApiOnChangeCallback`, and a new delegate instance gets its own thunk, so its function pointer differs from the one that was registered. The caller's handler is often a new method-group delegate too, so its pointer differs as well. Native code then has no way to match the observer it receives against the one it stored.

My fix is a single static `_observerCallback` instance, used for `mCallback` everywhere. It is rooted for the life of the process, and its pointer is identical across observe and stop. For the per-registration delegate I keep a static `_callbacks` list. Pinning with `GCHandle` would keep the delegate alive, but it would not solve the identity problem on stop. I also prefer a plain list to a dictionary, because the same handler may legitimately observe several items. On every call I first look for an already registered delegate that `Equals` the incoming one, which compares target and method, and I use that instance instead. That way `GetFunctionPointerForDelegate` returns the same pointer that native code was given originally. Observe appends an entry even when it reuses an instance, so each registration is counted once.

On the per-item stop I remove a single entry, so the handler stays rooted while it still observes other items. On the stop variant that ends every observation of a handler, I remove all equal entries. The parameterless `StopObserving` clears the list after the native call. If a stop arrives for a handler that was never registered, `Find` returns null and I fall back to the passed delegate. The native call then simply won't match, and the list is untouched. The list is not synchronised. That is probably fine if observation happens only on the UI thread, but it still needs a look.

A test should register a handler, force a full GC with finalizers, trigger a change, and check that the handler still runs. It should then stop using a freshly created equal delegate and check that no further notifications arrive. It should also check that two items observed with one handler keep delivering for the remaining item after one stop. Finally, after the parameterless stop, nothing should be retained.